Several project-handling paths in the main window misbehave. The window can fail to initialise because the project-validity property's default value does not fit its bool type. Opening a project file through the file dialog can save the current project into the newly chosen file. Overwriting an existing downloaded project probably clears device settings for the wrong project. A failed upload leaves the busy indicator spinning and the temporary upload file on disk. The delete-package-data command can throw when no project is selected. All of these should behave correctly.

I'm starting with the dependency property. IsProjectValid is registered as bool, but its metadata default is null. WPF rejects a null default for a value type at registration, so the static initialiser of MainWindow probably throws before any window exists. The doc comment already says the flag is false until a create or a passing ValidateProject succeeds, so false is the right default. A test only has to construct the window and read IsProjectValid as false.

The open-from-dialog path assigns m_projectPackage to a new LocalProjectPackage for the chosen file and then calls OpenProjectFile. The comment there says OpenProjectFile builds the controller again from the history entry. It also runs a save prompt for the current project. Because m_projectPackage already points at the new file by then, saving writes the old project's contents into the file the user is trying to open. The fix is not to touch m_projectPackage at all. I'll pass a fresh FileDataSource straight to OpenProjectFile and let it replace the controller after its prompt. A test should open project B while A has unsaved changes, accept the save, and check that A's file changed and B's did not.

In the download path that overwrites an existing folder, CanDeleteProjectSettings(false) runs against whatever controller is current. That is probably the previously open project, not the one being overwritten. I'll call SetProjectController for the path built from UserDirectory plus the item title and the .amp extension first. I'll still confirm that SetProjectController has no side effects that conflict with the open that follows.

In the upload loop, an empty response shows SaveError and returns. That skips the temporary-file cleanup and never clears the Throbber. Changing return to break lets the code after the loop delete the file. Calling Throbber.Instance.SetNotBusy before the MessageBox keeps the busy overlay from sitting behind the modal dialog. I need to check that nothing after the loop treats a broken-out iteration as a success, for example by reporting the project as saved. Last, DeletePackageDataCanExecute dereferences m_documentEditor.SelectedProject without checks. Command CanExecute can be queried before the editor exists or when nothing is selected, so I'll guard both for null and return false in that case.